In the mission editor, the editor panel has no way to add ship designs to the mission's build inventory. A mission maker can edit mission data and conversations but cannot pick which ships the player may build. The editor panel needs a "Ships" button that opens a ship browser working in map-editor mode. A ship chosen there should join the mission's inventory, with the same loadout editing the ship editor offers.

Separately, spawner units and energy mines set up in the scene are missing some components: the spawner's tinted top sprite and its two turning arms, and the energy mine's range disk. These parts must render and behave properly.

Today the game-scene setup builds the editor panel with MissionDataPanels, the conversation editor and its "Conversations" button, and nothing else for ships. ShipBrowserPanel has a MAPEDITOR mode, so the game already expects a browser in the mission editor. Nothing in the scene builds one. GameControls has an editLoadoutPanel, but only the ship editor scene's browser wires its loadout panel. The fix is to build a second browser under the UI root, hidden at start, and add a "Ships" label-button on the editor panel that activates it. This follows the conversations button pattern.

For the browser I need its prefabs: Prefabs/ShipEntry and Prefabs/BuildShipContainer. I also need its modal panel placed from its own reference, and gameControls hosted on the controls object so a chosen ship reaches the mission inventory. The loadout panel is the awkward part. The ship editor's setup configures EditLoadoutPanel inline, so I'll split that work into a shared ShipLoadout(browser, loadout) helper and call it from both places. Here the loadout GameObject is GameControls' editLoadoutPanel placed under the browser. Copying the wiring inline would let the two drift apart. One thing in the existing inline code ties elop.shipBrowserPanel to the ship editor object. That assignment can't live in the shared helper unchanged, so I still need to check how it is set in each case. The ShipEntry prefab also needs its bsi hosted on its own object and its delete button wired, so clicks hand over the right ship. That sits in the prefab registration, not here.

In the prefab-instancing switch, spawner prefabs (stunnerSpawnerPrefab, doppelSpawnerPrefab, shipSpawnerPrefab) reference three child objects: top, arms1, arms2. I'll reach them by reflection on the unit's field names, since the three spawner types probably share those names without a common typed accessor. The top gets a tk2dSprite because it is tinted. The arms get MeshRenderers. The energyMinePrefab's rangeIndicator gets a Disk. Edge case: if a spawner type lacks one of these fields, GetField returns null and this throws. I need to confirm all three types declare public top, arms1 and arms2.

The browser starts inactive, so its Awake/Start runs only on the first open. I should check that ShipBrowserPanel populates itself on enable in MAPEDITOR mode rather than depending on the ship editor's flow. Placing editLoadoutPanel under the browser's object moves it under the browser. I should confirm nothing else in GameControls expects it elsewhere, for example the opening panel's elop.

A test should check three things. First, the editor panel has an active ShipsButton and the ShipBrowserPanel starts inactive with mode MAPEDITOR. Second, a click activates it, and its gameControls and elop are non-null. Third, instancing each spawner prefab yields a tk2dSprite on top and MeshRenderers on both arms, and the energy mine's range indicator carries a Disk.